The test that cancels policy DI000002 from the maintenance form may run with no current row in the second grid, grdCdx. Cancelling it should reliably produce the confirmation message and a "C A N C E L A D O" entry with zero debit and credit. The test must set up the state a real user would have.

The test opens the form, checks that lblReg reads "2", selects row 1 in grdPol and presses button 2, then selects row 1 again and presses button 4. That last press should ask "Desea cancelar la póliza" for DI000002 and write a cancelled CntCdx record under clave DI01000002. Only grdPol's position is set before button 4. The cancel action probably also reads the current row of grdCdx, the grid of the policy's lines. If that grid has no defined current row when the button fires, the action may fail or pick the wrong line, depending on how the form fills it after the earlier actions.

I plan to set grdCdx.CurrentRowIndex to 0 right before calling Boton(f, 4), the same way grdPol is positioned. I prefer this to changing the form's cancel logic, because a user always has a row selected. The existing assertions on the message and on the CntCdx name, debit and credit sums stay as they are and should now pass reliably.